Several architectural element types show property grid rows whose English names we never check. Today nothing catches a symbol, an annotation or a roof whose strings file has lost an entry its grid relies on. The test that confirms each grid object's strings file holds its row names should also cover symbols (insertion point), annotations (text alignment values) and roofs (analysis category).

PropertyGridObjects_HaveTheirRowNames walks a flat array of object and key pairs. For each object it takes the IHasResources.ResourceFile, loads the English object info through ResourceFiles.LoadLocalizedObjectInfo, and asserts that the key is present. The failure message is the file name. Today the array covers walls, the active floor, the symbols legend, fan coils, manifolds, pumps, the hydronic tree settings, and construction and opening types. It has no Symbol, Annotation or Roof, so their strings files are never checked.

I extend the same array and do not write a separate test. Each new case is only one more pair. For Symbol I check "InsertionPointX". For Annotation I check "TextAlignments.TopLeft", which is an Enum.Value key of the kind the settings grid's new enum converter reads. For Roof I check "Cat_Analysis". Symbol and Annotation can be created with no arguments. Roof cannot, so I build a small three-point Polyline and pass it as both outlines, with empty strings, "R", zero and 30 for the other arguments. I still need to confirm that the Roof constructor accepts Nothing and an empty array where I pass them. It probably does, since I only read ResourceFile.